When program slot 4 is not enabled, the tool hides slot 5's entry instead of slot 4's, so the disabled slot stays visible. Slot 16 is never hidden or stopped when it is disabled. The admin menus for schedules and departments stay hidden after an administrator logs in. All three should be fixed.

The start-up block checks each pelnevexN flag and, when it is not "1", hides softN and disables that slot's polling timer. For slot 4 the block disables Timer10 but sets soft5.Visible instead of soft4. This is a copy-paste slip. It leaves soft4 on screen and hides soft5 even when slot 5 is enabled. The chain also stops at pelnevex15, so slot 16 keeps its label and Timer22 keeps running when it is disabled. I fix the slot 4 line and add a slot 16 case that follows the same pattern.

I keep the explicit per-slot If blocks rather than loop over controls by name, so the change stays consistent with the surrounding code. The admin-unlock branch turns on the other admin menu items. HorariosToolStripMenuItem and DepartamentosToolStripMenuItem belong there too. A test should check that soft4 hides while soft5 stays visible, that soft16 and Timer22 are off, and that both menus appear after admin login.